The check manager's tuple returns use element names that no longer match how the rest of the app reads these results. The VIN or plate history check, the Avtocod check, the Autoteka feed short info and the Autoteka preview calls all return names such as Id, LastCheck, Success, Info and FeedModel. Each manager names the same ideas in its own way, so reading call sites across managers is confusing. I want these results to use the agreed names for their parts: the check id, the payload and the success flag. The feed short-info flag should be named for what it means. Nothing should behave differently.

The methods in this check manager wrap HttpService.RequestAsync and return value tuples. CheckCarHistoryAsync returns (int? Id, CheckCommonDto LastCheck). It gives (null, null) when CheckResponse fails, and otherwise the response id and the mapped last check. CheckAvtocodAsync returns (bool Success, CheckCommonDto LastCheck). GetAutotekaFeedShortInfoAsync returns (AutotekaFeedDto FeedModel, bool Success). The two AutotekaPreviewAsync overloads and AutotekaFeedPreviewAsync return (AutotekaPreviewDto Info, bool Success). The number overload passes false for notifying the user. The feed-id overload lets the caller choose and notifies by default.

The trouble is the vocabulary, not the behaviour. The same kind of thing gets a different name in each method: LastCheck in one place, Info in another, FeedModel in a third. The managers around this one are getting the same cleanup at once, so this file should follow suit. I want checkId and payload for the history check. I want isSuccess and payload for Avtocod and the preview family. For the feed short info, the flag becomes isPublication and the DTO element loses its name.

Tuple element names exist only at compile time. So I am changing the element names in the signatures and nothing else. The bodies stay as they are: the (null, null) path, the ?. mapping, and the notifyUser defaults all remain. The other approach the code invites is to replace these tuples with small result types. That would reach into every caller and the interface for little gain, so I am only renaming. Before I call the boolean isPublication, I still need to read the body of GetAutotekaFeedShortInfoAsync. That will confirm what the flag means, so the name tells the truth.

This rename changes what compiles elsewhere. The interface for this manager probably declares the same tuples. C# rejects an implementation whose tuple element names differ from the interface, so those declarations have to be renamed together with these. Any caller that reads fields by name has to switch to the new names. That means reads such as .Id, .LastCheck, .Success, .Info or .FeedModel. Callers that deconstruct by position, such as var (id, check) = ..., keep working unchanged.

The unnamed first element of the feed short-info tuple is an edge case. A caller that read .FeedModel will now have to deconstruct, or fall back to Item1. I would rather callers deconstruct. Mocks and fakes in tests that build these tuples with named literals will probably need the same updates. The XML comment about the number-based preview never notifying stays accurate, since that behaviour does not move.

Since behaviour stays the same, the main check is that the solution builds with interface and implementation in agreement. After that, the existing tests should still pass. If I add anything, it should pin down the history-check failure path: it must still return a null id and a null payload. It should also pin down that the number-based preview goes through with notifyUser false while the feed-id overload defaults to true. Those tests should read the results through the new element names.